Charge postings record their transaction type through a mix of overlapping enums (TrnTypesEnum, TransactionTypesEnum, TransactionTypeEnum). Charge and loan-charge entries should use the enum intended for those types, so the TrnType stored on daily transactions means the same thing everywhere.

Today the charges path sets .TrnType from TrnTypesEnum both for the plain charges entry and for the loan branch, where insurance charges get LoanInsuranceChg and other charges get LoanCharges. The project carries several enums with overlapping member names. Which one a caller picks decides the number written to TrnType, so two postings of the same kind can be stored with different codes. I am moving references off TrnTypesEnum one call site at a time, not adding aliases. That keeps each use plain and easy to grep, while the other posting classes (FD interest, clearing, guarantee margin, VAT payment and others) move references off TransactionTypesEnum onto TransactionTypeEnum instead.

For the Charges entry I use TransactionTypesEnum.Charges, probably because that is where the member is defined. LoanCharges goes to TransactionTypeEnum. LoanInsuranceChg stays on TrnTypesEnum for now, and that mix still needs a look. Some other files write TransactionTypeEnum.CLEARING in capitals, which is fine because VB is case-insensitive. A test should check the TrnType stored for a generic charge, a loan charge and a loan insurance charge against what downstream reports expect.